The edit tests in the EditTests class set replacement rules on the 段 (DanDGV) and 字 (JiDGV) grids by repeating the same three steps inline each time: type the replacement text, select the row's replacement cell, press 設定. Some tests do this directly, others go through loops over string-array pairs that convert row numbers back from strings. This repetition is noisy, easy to get subtly wrong (column index, order of steps), and hides what each test is actually setting up. I want each rule assignment in these tests to read as a single clear statement of grid, row and replacement text.

Right now every test that needs a rule on a grid spells out the same three steps. It writes the text into g_frmRep.ReplaceTextBox, sets CurrentCell on the grid at the replacement column, and calls g_frmRep.SetUpButton.PerformClick(). For DanDGV that column is 5, and for JiDGV it is 4. In a couple of places the steps sit inside For Each loops over arrays like {"6", "<""P"">$1"}, and the row goes back through CInt(Rule(0)). That form only exists to avoid repeating three lines. It mixes the row and the text into an untyped string pair, and it makes the tests harder to read than the behaviour they check.

I'll add a small private shared helper, SetRule(Grid, Row, Text), next to the other helpers such as Handler and FoldAndMark. It picks the column by checking whether Grid is Main.DanDGV: 5 for 段 and 4 otherwise. That matches the column indices the tests already use for the two grids. An alternative is two helpers, one per grid, or passing the column in, but the column is fixed by which grid it is. Deriving it inside the helper removes the chance of pairing the wrong column with the wrong grid at a call site. The loops then become plain sequential calls, which are shorter than the loops and keep the rule order visible.

Order of operations matters. Most existing sites set the text first and then the cell. One site in the overwrite test does it the other way, selecting row 10 before setting "<""T"">$1". The helper always sets the text first. I need to confirm the replace window doesn't read or reset ReplaceTextBox when CurrentCell changes. If it did, the old text-first sites would already be broken, so text-first should be the same as those sites. I'll leave the multi-select step in that test alone. It sets CurrentCell to row 4, marks row 5 Selected, and presses 設定 with the text left over from the previous step, so it doesn't fit the helper's shape and should stay explicit.

The JiDGV calls keep their meaning: rows 0 and 1 get "<S 0>" and "<S 1>", and row 0 gets "<S B>$1". Writing those literals out instead of building "<S " & Row & ">" yields the same strings. The g_TAISYOGAI rule also goes through the helper unchanged. It is just another text value.

Nothing outside this test class needs to change. The helper only uses members the tests already touch: g_frmRep.ReplaceTextBox, g_frmRep.SetUpButton, Main.DanDGV, the grid's CurrentCell, and the grid indexer. Calls like TabControl.SelectedIndex switches, OutSubjectButton and ReleaseButton clicks stay where they are at each call site. The helper deliberately does nothing about tab selection, so callers still switch to the right tab first, as they do now.

For verification, the existing assertions are the test. The expected column contents, the single "設定済みのタグを上書きしますか？" prompt in the overwrite case, and the empty WithAnswers results should all stay identical. If any of them changes, the step order or column choice in the helper is wrong. No new assertions are needed, because the behaviour under test is the same.